The officials team-sheet view model no longer builds against the updated GarmeRen shared library and officials service. Several calls no longer match their current signatures, a list item property has a different name, and one type name is now ambiguous. I want this view model brought back in line so rugby league position picking and position or jersey assignment build and work as before. Other officials view models and pages need the same update.

Right now this view model loads rugby league positions through `_officialsService.GetRugbyLeaguePositionsWithInUse(_fixtureId)`. When the user picks a label, it finds the matching `SelectListItemInt` by comparing `DisplayText`. It saves a position or jersey through `SetTeamSheetMemberPositionOrJersey` with four arguments. The service now expects an extra boolean in both calls. The list item exposes `Text` rather than `DisplayText`. With the `GarmeRen.Models` namespace imported, `Point` probably resolves to more than one type.

I'll fix this by adapting the call sites rather than adding overloads in the service, because the sibling view models are moving to the same signatures. For the positions list I pass `true`. I expect that keeps the in-use positions flagged the way the picker needs them, but I still need to confirm what the new parameter means in the service. For the position or jersey save I pass `false` after `bench`. I need to check that this keeps the old behaviour for a member being edited from this page. The label lookup switches to `x.Text == positionLabel`, so the "matched exactly" comment stays true. I'll alias `Point` to `Sporty.Shared.Dal.PersistenceModels.Officials.Point` and import `GarmeRen.Models`. The other files that hit the same ambiguity get the same alias.

A test should pin down two things. Picking a rugby league label resolves to the matching position value and saves it for the member. Saving a position or jersey still sets the bench flag from `IsCompletedPosition` and returns a refreshed `Member`.